Our observable dictionary model behaves inconsistently with a normal dictionary. Removing a key/value pair deletes the key even when the stored value differs, and notifies nobody. Assigning through the indexer to a missing key throws instead of adding it. Listeners miss changes, and callers get surprises. Both should match dictionary semantics and raise the proper notifications.

Right now `Remove(KeyValuePair<TKey, T>)` calls `_dictionary.Remove(item.Key)` directly. It ignores the value and skips whatever notification path the key-based `Remove` uses, so listeners never hear about the removal. The indexer setter reads `_dictionary[key]` first to capture the old value. For a missing key that read throws, so the setter cannot add entries the way a standard `IDictionary` indexer does.

For the pair overload, I'll check `Contains(item)` first and return false when the pair doesn't match, then delegate to `Remove(item.Key)` so the existing Remove event fires. In the setter, I'll use `TryGetValue`. On a miss I'll route through `Add(key, value)` and return, so Add raises its own event and the equal-value/replace logic below stays untouched. Tests should cover: a mismatched pair leaves the entry and raises nothing, a matching pair removes it with one Remove event, and setting a new key adds it with a single Add event and no exception.